The repository-access document wrapper for this server version does not yet satisfy the full document contract. Callers expect to construct signing key pairs, add signatures, put a document under version control and fetch its version history, but those members are missing here. The wrapper needs them so the project builds against the shared interfaces. Signing through this library should plainly report "not supported". Versioning should behave sensibly whether or not the document is already versioned.

Right now the document class exposes GetDocumentSignatures, which returns an empty signature collection built from a null list, and PreloadFields, which returns FieldData. It has none of the signing or versioning members the interface now requires. Signing is not done through these wrappers, so ConstructKeyPair (both the certificate overload and the raw-bytes overload) and AddSignature should throw WER.NewNotSupportedException. That gives callers a clear, consistent failure rather than a half-working path. Passing a null to the LFCollectionRA constructor probably now matches more than one overload. I will cast it to IList<DocumentSignatureInfo> so the call stays unambiguous. The behaviour does not change.

For versioning, PutUnderVersionControl checks Info.IsUnderVersionControl first and only forwards the comments and labels when the document is not yet versioned. A repeat call is then a quiet no-op instead of a call to the underlying API on a document that is already versioned. GetVersionHistory returns null for unversioned documents, since Info.GetVersionHistory probably has nothing useful to give there, and otherwise wraps the result in LFVersionHistoryRA. That wrapper has to exist and take the history plus Connection, which still needs checking. Tests should cover: all three signing members throw not-supported; a second PutUnderVersionControl does nothing; history is null before versioning and non-null after.